The two private helpers that call the "algorism" and "getAlgorDetail" endpoints declare a local result string, set it to empty, overwrite it with the call's return value, and then return it. The needless temporary adds noise. Tidy them without changing behaviour.

Both AlgorithmAPI and GetAlgorDetail build a Dictionary of parameters from their int arguments, call Interface.PostInterface with an endpoint name, that dictionary and true, and store the answer in a local string. That local starts as "" and is always overwritten before it is read, so the empty default never reaches a caller. Returning the PostInterface result directly does the same thing with less to read. I'm not reworking the dictionary building, for example into a collection initializer, because this is only about the dead temporary.

Behaviour stays the same. The endpoint names, parameter keys, ToString conversions and the true flag are untouched. If PostInterface throws or returns null, the caller sees exactly that, as before. Callers need no change since both signatures stay the same. A test, if one is worth writing, would check that each helper returns whatever PostInterface returns for the expected endpoint and parameters.